The single-recipient SendEmail overloads in the Outlook helper (with and without an attachment) return nothing. The result the array-based overload produces is thrown away. Callers sending to one address cannot tell what happened and have to switch to the array form to see it. The single-address overloads should return that same result.

Both single-recipient overloads wrap their arguments into arrays and call the array overload. One wraps the recipient and the attachment. The other wraps the recipient and passes a null attachment array, which that overload skips. Both are declared void, so whatever string the array overload hands back goes nowhere. For this forwarding to compile, the array overload must return a string. I still need to confirm its signature and what the string means before I describe it to callers.

The smallest fix is to make both wrappers return string and pass the inner call's value straight through. I don't want to add an out parameter or a separate status property, because the array overload already has a return value to reuse. The call arguments, including the defaults for display and useSignature and the null-attachment path, stay as they are. Existing callers that ignore the result still compile. A test should check that each wrapper returns exactly what the array overload returns for the same inputs, including when no attachment is given.